A production entered in the Production window saves, but it cannot be brought back. When I type its voucher number into the number box and press Enter, the finished-goods and raw-material grids do not show the saved lines. A saved production needs to reopen with each finished good and raw material in place, showing its name, quantity and batch, and with Edit available so it can be corrected. Separately, the production tests depend on the wall clock: before 05:00 the window treats today as post-dated, so they should use a date it accepts.

The reload path in frmProduction reads the detail lines of the voucher and routes each one to a grid with a switch on the row's InvTransactionDetailType. It compares that value with InventoryConst.RAWMAT and InventoryConst.FINISHEDGOODS. It then fills cells named colRawMat_ItemCode, colRawMat_Description, colFinishedGood_ItemCode and similar. A line that matches no case goes into no grid. The grids the form actually edits, and that my existing test types into, use columns such as FgItemName, FgQty, RmItemName and RmQty. That naming does not line up with the colRawMat_ and colFinishedGood_ cells the loader writes to.

I think two things go wrong together. The save probably records whether a line is raw material or finished good in InvStatus, not in InvTransactionDetailType. If so, no line matches a case and both grids stay empty. Even if a line did match, writing to the colRawMat_ cell names would not fill the columns the grids use now. So I plan to switch on InvStatus. I will also replace the two long blocks of cell assignments with one shared LoadLine routine that takes the grid, the row, the column prefix ("Rm" or "Fg"), the item-code and bar-code column names and the detail row. That way both grids are filled the same way, through the column names the entry code already uses. Fixing only the switch key would still leave the cell names wrong. Fixing only the names would still route nothing.

To prove the fix I want a test that goes through the window the way a user does, not one that calls the data layer. It creates a finished product and a raw material, opens frmProduction, enters one line in each grid with the existing Enter helper, and saves through btnSave_Click. Then it puts the remembered number back in txtVrNumber and fires txtVrNumber_KeyUp with Enter.

There is a timing problem. General.ValiddateTransactionDate counts a business day from 05:00, so a run before then would reject today as post-dated and the save would never happen. I will add a small helper that sets dtpTransDate to the date of the current time minus five hours. I will call it in the new test and in the existing production test, which has the same exposure. Quantities may come back formatted as decimals, so I will compare them through General.Val and not as raw strings. Batch ids are compared as the product's ProductBatchID turned into a string.

The test should check that row 0 of dgvFGood holds the bread's name, quantity 4 and batch, and that row 1 has an empty item name, so no extra finished line appears. Row 0 of dgvRawMat should hold the flour's name, quantity 6 and batch. btnEdit should be enabled once the voucher is loaded. The other parts of the reload, such as the amounts and the remaining LoadLine columns, probably still need a look against the grid definitions.